Store activity banners pick their label text by testing the event's kind, but the checks are inconsistent. This store page item compares against a value from a different message enum, the coin select page uses yet another kind, and the one-time bonus checks disagree. The gold-coin bonus and one-time bonus events need to be recognised the same way everywhere so the correct text appears.

In this store page item, the text for the activity time is chosen in two places with the same ternary. When storeEvent.kind matches BaseMsg.Kind.StoreMoneyActivity it uses string 5010006, and otherwise it uses 5010007, then appends the signed bonus percentage and the date range. The comparison is against BaseMsg.Kind, not StoreEvent.Kind. Even if that compiles through some conversion, it ties the display to message-protocol numbering and not to the store event type. The coin select page tests StoreEvent.Kind.Normal for the same two strings, so the same event can get different labels on different screens.

I'll compare against StoreEvent.Kind.GoldCoinBonus in both branches here and in the coin select page. For the one-time bonus, the store event lookup and StoreCoinSelectItem currently use FirstPurchaseGemsx3 and FirstTimeBonusForAll, and both should become OnceGoldCoinBonus. Any other code still testing the old kind names probably needs the same update, so a search for them is worth doing. A test should check that a GoldCoinBonus event shows the 5010006 text, that any other kind shows 5010007, and that both branches of this item behave the same way.